The step that makes a second copy of an item's icon in the temp save folder does not work. Its copy either fails or lands on the original file. The recorded second path also points back at the original, so later cleanup can delete the real icon. Each item should get its own separate second icon file that can be refreshed every time.

Right now, after the old second file is deleted, tubiaopathsecond is set to tubiaopath. That assignment is written twice. The copy then goes from name+tubiaopath to name+tubiaopath with "LCDEDII2." replaced by ".". If tubiaopath has no "LCDEDII2." in it, source and destination are the same path, and File.Copy without overwrite throws. Even when the names differ, the second path stored on slb is the original icon. So the next pass's File.Delete on tempsavefloder + name + tubiaopathsecond removes the original instead of the copy.

I'll build tubiaopathsecond from tubiaopath by putting the "LCDEDII2." marker in place of the dot, drop the duplicate assignment, and copy to that stored name with overwrite set to true. The stored path and the file on disk then always match. Replace(".", ...) changes every dot, not only the one before the extension. That is probably fine if tubiaopath is only an extension, but it is worth checking. A test should confirm that after two runs the original icon still exists, the marked copy exists beside it, and neither run throws.